When a game ends and I press New Game while the app is still polling for the opponent's move, the form freezes instead of starting the next game. It happens for the player who is not player 1 and is waiting on the other side. Pressing New Game should stop the running poll quietly, with no error box. It should reset the board and start polling again for the new game. Closing the form should not leave a poll running either. Right now the only fix is to kill the app.

In the New Game path, before it calls RunWorkerAsync(Token) again, the form waits for backgroundWorker_Poll in a loop that sleeps 100 ms while IsBusy is true. That loop runs on the UI thread. A BackgroundWorker only drops IsBusy and raises RunWorkerCompleted through a callback posted back to that same thread, so the loop never sees the worker finish and the form hangs. The smallest fix is to call Application.DoEvents() inside the loop so the posted completion can run. I'd rather not restructure New Game around the completed event, because the wait is already the design and the comment there says so.

Letting the completion run brings a second problem. A cancelled run has no usable result. backgroundWorker_Poll_RunWorkerCompleted sets the status first and then probably reads e.Result for the pull-failure handling, so a cancelled run could throw or pop an Oops! box. The handler should return at once when e.Cancelled is set. I also want frmSequence_FormClosing to call CancelAsync on the poll so closing doesn't leave it running.

The test sets up a won game where Bob is not player 1, so the poll starts, and checks that it is busy. It then declares Ann the winner and presses btnNewGame. A timer interrupts the test thread after 30 seconds, so a regression fails the test instead of hanging it. I'll assert that there are no dialogs, that the poll is busy again, and that Player1.SequenceCount is back to 0. Mono swallows exceptions thrown from completed handlers, so the test also calls the handler directly with cancelled RunWorkerCompletedEventArgs, to prove it ends quietly.